The helper that builds spin editors for grid columns takes a boolean flag called `status`. The name says nothing about what the flag does. In this tax grid it is set for every rate and percentage column: ISS, PIS, COFINS, CSLL, INSS, the INSS base-reduction percentage and IR. Anyone reading or adding a column has to open the helper to learn what the flag means. The helper's flag should carry a name that states its purpose. Every caller in this screen must keep working exactly as before, with each rate column still edited as a percentage.

This screen sets up a `RepositoryItemSpinEdit` for each editable tax column. It gets each one from `Funcoes.criaSpinEditGridControl` and passes the named argument `status: true`. It does this for the ISS rate, the PIS rate, the COFINS rate, the CSLL rate, the INSS rate, the INSS base-reduction percentage and the IR rate. It then adds each editor to `tryGridControl1.RepositoryItems`, assigns it as the column's `ColumnEdit`, and makes the column editable with `ReadOnly = false` and `AllowEdit = true`. That registration and column setup is not part of what I am changing.

The problem is the parameter's name. `status` is a generic word and reads as some on/off state. What the flag actually selects, probably, is whether the spin edit treats its value as a percentage (mask, range or display). Every column here that passes it is a rate or a percentage, which fits that reading. A name like `considerarPercentual` says this directly at each call site.

The helper's parameter is being renamed in `Funcoes`. Because this file passes the flag as a named argument, each call breaks at compile time until the argument name matches. So I update all seven calls to `considerarPercentual: true`. I could switch them to a positional `true` to survive any future rename, but that would make the calls even less readable than `status`. The whole reason for the rename is that the call site should explain itself. Keeping the named form is the point.

The value stays `true` everywhere. Only the name moves, so the editors should come out exactly as they do today. I do not touch the base-of-calculation columns (`gridColumnBaseCalculo`, `gridColumnBaseCalcPis`, `gridColumnBaseCalcCofins`). Their editors are not created through these calls, and I leave them as they are. The IR call is the last in the sequence. Its column setup continues past the part I am editing, and that setup stays unchanged.

Other screens in the project probably call `criaSpinEditGridControl` with `status:` as well. Each of those needs the same update, or the build fails. Calls that pass the flag positionally, or omit it, compile unchanged. Still, I should check each one to confirm it meant the percentage behaviour and not something else the old name hinted at. I also need to confirm that the helper's default for the flag is unchanged. Otherwise callers that omit it would quietly change behaviour.

For verification, the first check is that the project compiles with no caller left using `status:`. After that, the test should confirm three things on this grid. Each of the seven rate columns should still use its spin editor and accept edits. Entering a value such as a fractional rate should store and display it the same way as before. The base-of-calculation columns should behave as they did.